The April Fool event screens have no automated coverage, and I suspect the collection panel there does not show how many of the event item the player holds. I want the screen to show the event's date range, the player's stock of the trade item in both the stock label and the collection panel, and a working ranking window with my own row and the top ten. The intro should lead into the maze. Once the event has ended by server time, not device time, the start button must be disabled. These flows break quietly, and nobody notices until the event is live.

The April Fool scene reads from several places. The event info comes from the Events endpoint for 5603, the player's items come from the UItems search, and there is a ranking source. The scene turns these into a date label, stock counts, a start button and a ranking window. The test suite drives the other scenes through Open, Pointer.Tap and Player.RunUntil, but nothing checks this one. The collection panel is the part I trust least. CollectionPanel declares stockTexts with an inline empty-array initializer. I think that default probably hides the serialized references when our player builds the panel, so the currency counts never get written. Dropping the initializer lets the scene's own wiring come through. I still need to confirm that no other scene relied on the empty array to avoid a null.

To control the stock value, the first test overwrites the UItems search.json fixture with a single item: MItemId 401, Stock 3 and OverallStock 3. It restores the original file in a finally block so later tests keep the normal data. I wait until Aprilfool/tradeItemStock reads "3", which shows the data has loaded. Then I assert three things: the full date string with weekdays and the まで suffix, the collection panel's currency1 reading "3", and an interactable start button.

The ranking part taps rankingButton and waits until the scroll content has ten children. My row should show the name Player, rank 11 and 07:01. That time is 421 seconds, so the test fixes the minutes:seconds formatting as well as the value. The first row should be Alice and use the no1 rank sprite. The tenth row should read 08:50. After that, the test opens AprilfoolIntro, taps pushCosette and expects the active scene to become GameScene. It then returns to the title so later tests start from a clean state.

The second test covers the end of the event. I rewrite the EndDate in 5603.json from 2026-12-31T23:59:00 to 2026-12-11T11:59:00. That is one minute before the fixture's server time of 12:00, going by the comment I am leaving beside it. The test first waits for the date label to contain the new end time, 2026年12月11日(週五)11:59. This wait also guards against a silent failure: if the string replace matched nothing, the label would keep the old date and the test would fail rather than pass on stale data. Only then does it assert that the start button is not interactable. This checks that the comparison uses server time and not the local clock, which would still be well before the end date.

Both tests restore the fixture files whatever the outcome, because other tests read the same data directory. The tests pin down the exact text formats, the threshold of ten ranking rows, and the intro-to-maze transition.